When the keyboard-done callback opens another on-screen keyboard, the second keyboard breaks: its done callback is lost and its input is never picked up. Chained text prompts should work, with the second keyboard reporting its text like the first. Separately, the screenshot path is built while the helper object is being constructed. It should be built only when a screenshot is actually taken.

In the polling coroutine, once the keyboard finishes I copy its text and clear m_keyboard. Then I invoke m_onKeyboardDoneEvent, clear it, and break out of the loop. If the callback opens a new keyboard and registers a new handler, that handler is wiped right after it is set. Breaking out also runs the StopCoroutine after the loop, which can stop the polling the new keyboard just started. So I will copy the handler to a local and clear the field before invoking it. After the call I use yield break, so nothing after the loop runs. The no-callback path is unchanged. A test should open a second keyboard from inside the first callback, then check that the second callback fires with its own text and that polling continues.

screenshotFilePath is a readonly field whose initializer reads Application.persistentDataPath. That runs during construction, which Unity probably rejects or handles badly. I will turn it into a getter so the path is read only when a screenshot is taken. The file name and overwrite behaviour stay as they are.